The HumanReadableName property on ComClassRegistration does not keep its value. The setter rejects null, but an accepted value is thrown away, and nothing is set in the constructor either. Setting the name should store it and raise PropertyChanged when it changes, so bindings and the registration see it.

Right now the HumanReadableName setter only calls ContractUtils.RequiresNotNull on the value and then returns. The value is never written to _humanReadableName, so the getter keeps returning whatever the field held before. The constructor that takes clsid, progId and versionIndependentProgId never sets the field, so it probably stays null even though the comment says an empty string is the default. I'll set _humanReadableName to DefaultHumanReadableName in that constructor. In the setter I'll keep the null check, remember the old value, store the new one, and call OnPropertyChanged only when the value really changes. That matches the INotifyPropertyChanged contract the class takes on. Other property setters may follow the same pattern, which is worth checking. The ISupportInitialize path and any other constructors still need a look to make sure they start from the same default.

Tests should check these cases. A new instance reports the default name. Setting a different string stores it and raises PropertyChanged exactly once. Setting the same value again raises nothing. Passing null throws ArgumentNullException and leaves the value as it was. An empty string is accepted.